Several cooperation helpers give wrong or failing results. The Alipay, KuaiQian and Tenpay discount helpers return the amount taken off (2 for a 100 price) instead of the price paid (98). Importing a Tenpay address breaks when the address has no phone, and every province lacking "市" gets it appended, so 广东 is stored wrongly. A failing exchange procedure surfaces as an error instead of a plain failure. Two phones that read the same free cash card can both claim it. Each should behave correctly, and the tests should pin it.

The three GetDiscountPrice helpers all compute (1 − discount) × price. One even carries a comment admitting it returns the amount taken off. Callers ask for the price to charge, so with a 0.98 discount a 100 price should give 98, not 2. I'm changing all three to discount × price and moving the existing test expectations from 2.0 to 98.0. Touching only one would leave the helpers disagreeing.

The Tenpay address import has three faults. First, the property behind FRegionName3_0 appends "市" whenever IndexOf("市") <= 0. That hits every province name, and also the odd case where 市 sits at position 0. Only the municipalities 北京, 上海, 天津 and 重庆 really need the suffix, so I'm matching against that list instead of searching the string. A name-based rule like "ends in 省" would be no better, because names like 广东 come without any suffix.

Second, when a field such as Usertel is missing it is probably null. The comparisons against "" then pass, and .Trim() throws. I'm switching every field check to string.IsNullOrEmpty so a missing phone just leaves Phone unset.

Third, the parser returns its address object even when the return code is bad, and the caller starts from a fresh TenpayAddress. Its null guard can therefore never skip the insert. I'm making the parser return null unless IsRetCode holds, and starting the caller's variable at null, so a non-zero retcode saves nothing and GetAddressbtn returns 0. The existing retcode-88 test already expects exactly that. The new test sends retcode 0 with a name and 广东 and no phone. It expects a positive id and a stored Province of "广东" on a row whose Phone is null.

For exchanges, DoExchangeMain probably returns null when the stored procedure throws. IsSucceed then dereferences dt.Rows, and DoExchange hands null to Json.ToJson. I'm keeping DoExchangeMain's behaviour and guarding the two callers. IsSucceed checks dt for null, and DoExchange falls back to an empty DataTable, which should serialise to "[]". To test this, I read the real P_Exchange_Process body out of db/Selnotec.sql with a regex up to the next "\nGO". I ALTER the procedure to THROW, then assert IsSucceed is false and DoExchange returns "[]". In a finally block I restore the procedure by turning the CREATE text back into an ALTER and cutting off the trailing GO. If the restore were skipped, later tests would inherit a broken procedure.

For the cash card, EditSendMessage's update requires only PassID, actcode and IsUsed=0. A second caller holding a row it read while the card was still free can therefore overwrite the mobile. Adding "and (mobile is null or mobile=@mobile)" lets the first phone keep the card, while a resend to the same number still matches. Before the first send, the test captures the free w_ActPass row. After the send, it calls EditSendMessage with that stale row and a different number. It expects "修改状态失败" and the stored Mobile still equal to the first number. The later SMS listing and resend assertions must still hold, which confirms the same-number path keeps working.